Many of the receive handlers in the CAT BLL class build a ComFrameMsgModel under one local name, then copy it into a second local (msg) before using it. The extra variable adds nothing: both names point to the same object, and only the second one is used afterwards. This makes a repetitive file noisier to read and hints at a copy that never happens. Please tidy these handlers so each one creates and uses a single message variable, with behaviour unchanged. The same kind of cleanup is being done in the WiFi BLL classes.

Right now each receive handler in this class, such as RecvCheckModuleFunc, RecvGetMac, RecvTransFile, RecvHeartbeat and the others, does the same thing. It builds a ComFrameMsgModel with an object initializer, usually setting Data to the incoming frame and often Description from SingletonInfo.GetInstance().globalresdic, and stores it in a local called baseTransFerModel. The very next statement is `var msg = baseTransFerModel;`. After that, only msg is touched: Details and Description are set on it, and it is passed to SendToShowControl.

The alias is pure noise. ComFrameMsgModel is created with `new` and an initializer, so it is probably a class. In that case msg and baseTransFerModel are one reference and no copy is made. If it were a struct, the assignment would copy it, but baseTransFerModel is never read again in these handlers, so the result would still be the same. Either way, giving the initializer's result straight to a variable named msg is the same code, only clearer. The name baseTransFerModel is also odd for a message about a frame and says nothing useful. It is unclear where it came from, but it isn't worth keeping.

I considered keeping the first name and dropping msg, or renaming to something longer. But every later line in these methods already uses msg, so declaring the object as msg changes the fewest lines, and the rest of each handler stays exactly as it is. I'll also write the type explicitly as ComFrameMsgModel instead of `var`, to match the existing declaration style. In RecvQueryProInfo, OpenFunction(DataModel) runs before the message is built, and I'll leave that order alone.

I need to check for name clashes. In each handler I must confirm there isn't already another local, parameter or lambda variable named msg in scope. Otherwise the new declaration would not compile, or would shadow something. The handlers I'm touching already declare msg via the alias, so the name is free wherever the alias existed. I also need to make sure baseTransFerModel is not referenced later in any of these methods, for example inside a closure or a later SendToShowControl call. If it were, removing it would break the build. From what I can read, every later use goes through msg. Handlers that don't follow this pattern stay as they are.

The same pattern exists in the WiFi BLL classes, where aliases named comFrameMsgModel, obj, or msg followed by msg1 are being folded into one declaration. There I'll keep whichever name the rest of each method already uses: msgModel, msg, msg1 or comFrameMsgModel. That keeps the churn as small as it is here. Nothing outside these method bodies refers to the local names, so no callers or interfaces need to change.

No behaviour changes, so a test would pin down that the output is unchanged. For a sample frame, each affected handler should still pass SendToShowControl a message whose Data is the frame. Its Description should be the expected resource string, and its Details should be computed as before, for example "SubCmd: 0x" plus the uppercase hex of the first data byte in RecvSubCmd and RecvSepicalSubCmd. Where a handler sends a reply through PortSever.SendData, it should also still send the same one. A successful build plus the existing handler tests, if there are any, would cover this.